The progress tests each carry their own private helpers. One waits for a condition frame by frame, and one describes what is on screen. The gameplay and menu tests carry near-identical copies of both. When a wait in the progress tests runs out, the test fails on a bare assertion that says nothing about what it was waiting for, so a failure at the intro menu is hard to diagnose. The goal is to use one shared wait and one shared screen description from the game harness across the test suites. A timed-out wait should then say how long it waited and what for.

Right now the progress tests define two private static helpers at the bottom of the class. `shown()` returns `Facades<GUILayoutFacade>.Instance.DescribeScreen()`. `until(game, done)` steps `game.Frames(1)` up to 1000 times while `done()` is false, then calls `Assert.True(done())` with no message. The armour-bonus test and the bundle test both call `until` to wait for `IntroMenu/PlayButton` to be on screen. Several assertions then check `shown()` for bonus titles and the customise-hero labels.

The gameplay and menu tests have their own versions of the same ideas: an `Until` that takes a frame count and a description, and a `Shown` or `Shown()`. Each suite has its own copy, and they have already drifted apart. The copy here has no limit or label parameters, and it fails without a message. The fix is to make these harness features. `GameHarness` gets an `Until(done, frames, what)` whose assertion reports "waited N frames for …", and a `Shown` property that wraps `DescribeScreen()`. `ContinueWhenLoaded` then reuses that same `Until`, so a missing building-screen Continue button fails clearly instead of going on to a tap that fails for a less obvious reason. Putting these on the harness rather than in a shared static test-utilities class fits how tests already work: everything goes through the `game` instance (`game.Tap`, `game.Frames`).

In this file, each `until(game, …)` call becomes `game.Until(…, 1000, "the intro menu")`. I pass 1000 explicitly because that was the old loop bound, so the timing stays the same instead of falling back to the harness default, `FRAME_LIMIT`. The value of that default still needs checking against 1000. The gameplay tests waited only 600 frames for the same menu; I keep each suite's own bound rather than unifying them in this change. Every `shown()` becomes `game.Shown`. Since `Shown` is a property, each read calls `DescribeScreen()` again, just as the old method did. That matters for the assertions that read it twice in a row, which still see the screen at that moment. Both private helpers are then removed. The `progress` stat helper above them and `names` below them stay untouched.

One edge case is that `Until` re-evaluates `done()` after the loop, as the old code did. A condition that becomes true on the last frame still passes, and the predicate is never left unchecked. The order of arguments changes from the free function's (game, predicate) to a method on the game with the predicate first. Every caller in the gameplay, menu and progress suites has to move at the same time, along with any other suites that still use local copies. Those other suites still need a look for leftovers.

No new test is needed, since this is a refactor. The existing progress, gameplay and menu tests should still pass with the same waits. A deliberately unreachable `Until` should fail with the "waited … frames for …" message, which confirms the diagnostics work.